The project still keeps a project-wide alias that lets code call `IGameUI` under the older name `GameUtils`. The social queue item panel is one of the places that still goes through that alias to get the client faction, check whether the hangar is open, show the secondary notice to non-leader group members, and look up the grouping user. Two names for one type make the code harder to read and to search. We want the `GameUtils` alias gone, with the queue item calling `IGameUI` directly. Behaviour must stay exactly the same: same faction fallback, hangar branch, notification and group-member check.

Right now `GameUtils` is a global using alias for `IGameUI`, declared next to similar aliases such as `HangarController`, `HangarManager` and `HangarNavigation`. This queue item resolves through it in five places. `GetFactionClient(null)` is called when the local user resolves, and again before picking a progress bar if `m_faction` is still `Faction.UNKNOWN`. `IsHangarOpen()` picks the hangar quick-match branch. `SecondaryNotification(TextID.UIGameGroupingBattleMap, true, 3, Faction.UNKNOWN, null, TUUINotification.PriorityLevel.Low)` is shown to non-leader members. `GetGroupingUser()` fills `m_GroupingUser` lazily in `IsGroupMember`. All four already compile to `IGameUI` members, so the problem is naming, not behaviour.

I plan to drop the `GameUtils` line from the global usings and write `IGameUI.` at each call site, keeping the arguments exactly as they are. I could leave the alias in place and only rename callers, but then the two names could drift back in. Deleting it makes the compiler list every remaining use. I am only removing this one alias. The hangar aliases stay, because this file still uses `HangarManagerClient` separately and I have not checked what depends on those other aliases.

Removing the alias breaks every other file in the project that still says `GameUtils`, so I need to search the whole project and update each hit in the same change. Nothing here changes at runtime, so the build is the real check. A light test should still confirm two things. First, a non-leader group member gets the low-priority notice and no queue request goes out. Second, the faction retry picks the Decepticon bar for any faction other than AUTOBOT, exactly as before.